The catch blocks in this file, and in several sibling forms, still carry VB-style error bookkeeping: setting and clearing a project error, plus a throwaway alias of the exception. Trim them to plain C# handling that keeps the same user-visible behaviour. The clutter obscures what each handler actually does.

Both catch blocks here call ProjectData.SetProjectError(ex), copy the exception into a local E, close the shared Module1.cn connection, show E.Message in a critical MsgBox, and then call ProjectData.ClearProjectError(). The set/clear pair probably only feeds VB's Err object. Nothing in these handlers reads it, and because the pair brackets the handler, any effect is probably undone again before the block exits. Still, I should confirm that nothing relies on the error state. The alias E adds nothing.

I plan to drop the set/clear calls and the alias and read ex.Message directly. I keep the order the same: close the connection first, then show the message. That way a failure still leaves the shared connection closed, and the next Open does not throw. The same cleanup applies across the other forms. Where the exception is not used, the catch can go unnamed. A test should check that a forced failure closes cn and shows the exception's message.